From the context menu, "Crea pacchetto" (frmCreazionePacchetto) can leave acquired declarations (state A) behind. The form decides how many packages to build using its own fixed records-per-package figure, and that figure does not follow how many declarations a package really takes. When the two disagree, some acquired declarations are never packaged or sent. Every acquired declaration should end up in a package and move on, however many packages that takes. A test should cover the case where more declarations are acquired than fit in one package.

In frmCreazionePacchetto, `_iRecordPerPacchetto` is hard-coded to 3000 and used as the divisor in ContaNumeroPacchetti to work out how many packages to create. How many declarations actually go into each package is set elsewhere, probably by PACCHETTO.RicercaDichiarazioni using PACCHETTO.TotaleRecordPacchetto. If that limit is lower than 3000, the form plans too few packages and the remaining acquisitions stay in state A. I could add a separate setting to the form, but that would be a second number to keep in sync. Initialising `_iRecordPerPacchetto` from PACCHETTO.TotaleRecordPacchetto gives one source of truth. The field's doc comment must say where the value comes from and that it still has to stay above zero, because the decimal division throws otherwise.

The field initializer runs when the form is constructed. So a test can lower PACCHETTO.TotaleRecordPacchetto first, create the form, and the form will pick up the new value. The test must restore the original value in a finally block, so later tests do not inherit a limit of 1.

The test needs two distinct acquired declarations. `SalvaDichiarazioneAcquisita` currently always loads the same acquisita.xml with MATRICOLA. I will give it an optional matricola parameter that rewrites the XML file before reading it. Existing callers keep the default and behave as before. The new test saves two acquisitions, one of them with a different matricola, and sets the per-package limit to 1. It then runs btnAvvia_Click and checks three things: the single success message, that the PACCHETTI table has two rows, and that the only FLAGSTATOLAVORAZIONE left in DICHIARAZIONI is "T". That last check confirms no declaration was left behind.